When installing or reinstalling module data from an import file, any validation errors found while reading the file are silently lost. The background import finishes and the user gets only the usual "process has concluded" message, even if records failed validation. The user should be told about these problems: when validation reports errors, they should appear in an error message titled for the module's data import once the process finishes successfully. A clean run should show no such message. This matters because users otherwise assume every record was imported correctly.

Today ProcessStep calls ImportAndValidateFile, which already returns a StringBuilder, but the return value is thrown away. ProcessStep returns void, BWorker_DoWork calls it without storing anything, and BWorker_RunWorkerCompleted has nothing to report on the success path except the optional information message gated by ShowMessages. Whatever validation text ImportAndValidateFile builds never reaches the UI.

The natural path is the BackgroundWorker's own result channel. I make ProcessStep return the StringBuilder, set e.Result in DoWork, and read it in RunWorkerCompleted in the "finished well" branch. I avoid keeping it in a field on the view model because e.Result is the thread-hand-off mechanism BackgroundWorker already provides, and the UI call belongs in RunWorkerCompleted anyway, where MessageBox can be raised on the right thread. I only show the error box when the text is non-empty, and I show it before the existing information message, which still depends on ShowMessages. The errors are displayed regardless of ShowMessages, because losing them is the bug.

Edge cases: on the cancelled and error branches e.Result is not read, which is correct since reading Result when Error is set throws. On success I assume ImportAndValidateFile never returns null; if it could, e.Result.ToString() would throw, so that method's return paths still need a look. Records are still added via AddRecord for install/reinstall even when errors exist, which stays as is. A test should check that a file with validation errors produces the error message with the module-specific title, and a clean file produces only the completion message.